The storage layer uses a bare -1 for "format version not set". It appears in Save defaults, SaveContents overrides, the interface, and wherever loaded data is wrapped in SbsRichData. Nothing says what the number means, and the copies could drift apart. One named value should express this sentinel everywhere.

Right now the abstract storage's Save takes formatVersion with a default of -1, and the abstract SaveContents declares the same default. The interface's Save and every override (the PlayerPrefs storage, the read-only Resources storage, the file-backed one) repeat the -1. Load paths build SbsRichData(data, -1) when no version is known, and the credentials writer passes -1 explicitly. The value means "no format version", but the code never says so. If one site changes, the interface default, abstract default and override defaults could disagree, and in C# a call resolves its default from the declared type.

I'll point all of these at one constant on SbsDataHelper, FORMAT_VERSION_NOT_SET. It has to be a const, because optional parameter defaults need compile-time constants. SbsDataHelper is probably where the format-version logic lives, so I still need to check that the constant is declared there as a const with value -1. Keeping the value -1 leaves existing stored data and comparisons behaving as they do now. A test should check that saving without a version and loading legacy data still yield the same not-set format version as before.